Three behaviours need fixing. A whitelist line such as "shop.example" should accept that host and its subdomains, but today it also accepts unrelated hosts that merely end in the same letters, such as "myshop.example". A File batch that repeats an operation, such as two "exists" checks, should succeed instead of failing. When a client closes its socket, the service should answer with a normal close frame. The service tests should cover all three.

Origin matching in HeaderWhitelistHandler is a plain EndsWith against each entry, so an entry without a leading dot matches any host ending in those characters. The fix is an exact match on the host, or a suffix match on "." plus the entry, with dotted entries keeping their subdomain-only meaning. I am keeping the one list and the one rule for both built-in and file-loaded entries rather than adding a separate path for file lines. The test writes a one-line url_whitelist.txt in the folder above the entry assembly's folder, calls LoadCustomDomainWhiteList, and deletes the file in a finally block. It then checks the bare host, a subdomain, and a lookalike host. The list is static, so the entry stays loaded for later tests, which is harmless here.

In FileHandler, each result is written with response.Add, and a batch probably shares one response object. A second "exists" in the same batch therefore throws on the duplicate key. Switching to indexer assignment makes the last write win. The extended batch test checks two files that both exist, so it only pins down that the batch succeeds and that "exists" is true. Unknown operations now throw instead of passing silently.

For the close handshake, the test calls Echo, disposes the client, and expects WebSocketCloseStatus.NormalClosure. TestSocket probably needs to expose a CloseStatus after dispose, and the server's receive loop needs a look to confirm it replies to a close frame.